Import-side conflict events are tagged with actions whose names (OverrideRikValueWithCOMOSValue / OverrideCOMOSValueWithRIKValue) don't say what happened in terms of import direction. They should read as an import into CYVIVEX or a blocked import, matching how export events are described, so logs and filtering are consistent.

Right now, when a property update info carries a MetaProxyProperty, this processor logs a system event for the whole property with index -1 and the Import direction. It picks the action from the update mode: UseCOMOS maps to OverrideRikValueWithCOMOSValue, anything else to OverrideCOMOSValueWithRIKValue. Those names talk about "RIK", which is unclear, and describe overwriting rather than the direction of data flow. Meanwhile the export processor is moving from OVERWRITE/CONFLICT to ExportToComos/ExportToComosBlocked. So the import side should use the matching pair, ImportToCYVIVEX and ImportToCYVIVEXBlocked.

I keep the condition as it is. UseCOMOS means the COMOS value was taken into CYVIVEX. Every other mode means it was not, so it counts as blocked. Only the enum member names change. The old members may still be used elsewhere, such as in event display, filters or persisted events, and that needs a look before they go. A test should pin down both branches: UseCOMOS yields ImportToCYVIVEX, and any other mode yields ImportToCYVIVEXBlocked, with the direction staying Import.